Some of the code in the recorder control script is noisier than it needs to be. TimeTrack declares a string, assigns to it inside its return statement, and never uses it again. The stop paths fetch the AudioSource through `snd.gameObject` when `snd` can give it directly. This should be tidied up with no change in behaviour.

At the moment TimeTrack sets a local `txt` to an empty string at the top. At the end it returns `txt = ((int)mm).ToString("00") + ":" + ((int)ss).ToString("00")`. Nothing else reads `txt`, so the assignment and the declaration do nothing. Returning the formatted expression directly gives the same "mm:ss" string. In the two branches that stop playback, the code calls `snd.gameObject.GetComponent<AudioSource>().Stop()`. If `snd` is a Component or a GameObject, which is probably the case given how it is used, `snd.GetComponent<AudioSource>()` finds the same component on the same object. The `.gameObject` hop only adds an extra property access.

I'm keeping this purely cosmetic. I won't cache the AudioSource or rewrite the `GameObject.Find("PlayBtnColl")` lookups, because those would change when lookups happen. I should still check the declared type of `snd` to confirm `GetComponent` resolves to the same object. To test it, TimeTrack should still return zero-padded "mm:ss" text in both RealTime modes, and both stop branches should still halt the sound and set `state` to "stop".